In SetSentence, the local that holds field 11 of the sentence is named as if it were the altitude units, but that field carries the geoid separation. The name misleads anyone reading or changing the position code. It should say what the field holds, with behaviour left unchanged.

Right now SetSentence reads field 9 into alt and field 11 into alt_units. It passes both to the gtPosition constructor, then releases and disposes each gtString once its reference count drops to zero. In the usual fix-sentence layout, field 11 is probably the geoid separation, and the units letter for altitude sits in field 10. So alt_units is simply the wrong name. The rest of the codebase is getting the same treatment: a swapped date and time pair, a speed held in a variable called heading, and a knots value called mps.

I'm only renaming the local and its null check, release and dispose lines. The field index, the argument position passed to gtPosition and the cleanup order all stay as they are. I'm not rewiring anything to field 10, because that would change behaviour, and this task is about clarity. Whether the gtPosition constructor's parameter is named and handled as a geoid separation still needs a look. A test should check that parsing a sample sentence gives the same position before and after the rename.